The drag race score is broken in two ways. The recorded race time is the absolute time since the game launched, not how long the race took. And every read of the score adds the race result to the saved total again. A single race can therefore inflate the stored score several times. It should count once, based on the race's real duration.

Today raceTime is never set before the finish check. When player1's currentDistance reaches raceDistance, Time.time minus raceTime is just Time.time, so longer sessions cost more points. I'll record the start in raceTime when the race actually begins. There are two entry points: the non-tutorial branch right after StartPlaying, and PressTutorialStartGame after TutorialComplete. Stamping only one of them would leave the tutorial path measuring from zero again. The finish subtraction then gives the race's length unchanged, and I'll update its comment to say so.

GetScore both computes and persists. It adds (topSpeed * 2.5f) - raceTime to the stored "scr" + gameMode value, floors it at 0 and writes it back. GameManager calls it more than once per race, and one of those calls is the Everyplay metadata. Rather than moving persistence elsewhere and touching every caller, I'll add a per-instance flag, scoreSaved. The first call applies and saves. Later calls return the stored value, formatted the same "N0" way, since callers parse it as a number. The flag is never reset, so if the mode object outlives a race, a second race wouldn't save. That probably needs a look at how the mode is recreated. A test should check two things: two GetScore calls leave PlayerPrefs changed exactly once, and raceTime equals the finish time minus the start time on both start paths.